Two failures currently go unnoticed or crash the tool. When downloading a payment file from the FTP "Pagos" folder fails, the window simply closes and nobody is told the file did not sync. When the unsigned PDF cannot be opened, the whole updater crashes. Both cases should show the user a message, so problems are visible and the program stays up.

In the branch that fetches a file from the "Pagos" folder, the code awaits `DescargaFicheroFTP` on a background task and then calls `this.Close()` without looking at the result. The result is probably a bool that reports success, since other callers may already use it that way. That still needs a check. I want to test that value and, if it is false, show "Problema de sincronización con " followed by `ficheroDown` before closing. The window should still close on either outcome, because this command is meant to run once and exit.

When the PDF is signed, `PdfReader.Open` is called on `GBapp.RutaPDF` plus `GBapp.NamePDF` + ".pdf` with no guard. A missing, locked or corrupt file throws, and nothing catches it. Just above, the method already shows a message and returns early, so I will follow that pattern. I declare `inputDocument` before a try/catch, show the exception message in the catch, and return before `outputDocument` is created. A test should cover both failure paths: a failed download shows the message and closes, and an unreadable PDF shows the exception text without crashing.